When printing on Mono (Linux/macOS), text on the printed page comes out misplaced, while the same page looks correct in the window and prints correctly on .NET under Windows. Printed graphs and reports should look the same as the on-screen view on every platform, with the page filling its real paper size.

The PrintPage handler currently passes e.Graphics straight to view.DrawReport or view.DrawGraph, depending on sets.CurrentGraphType. On Windows that works. Under Mono, libgdiplus's printer Graphics places text wrongly, probably because of how it maps fonts to the printer's units and resolution, so labels drift away from the lines they belong to. I can't fix libgdiplus. Rewriting the drawing code per platform is also unappealing. The screen output is right, so I render the page on Mono the same way the window does: onto a Bitmap. PageSizeInPixel sizes it, scaled from 96 to 300 dpi so print quality stays acceptable. I clear it to white and set PageScale to 300/96 so the drawing code still thinks in screen pixels.

Then I draw that bitmap onto the printer Graphics in millimetres, using PageSizeInMm, so it keeps its physical size. Windows keeps the direct path unchanged. I detect Mono through the Mono.Runtime type. The bitmap and its Graphics must be disposed. To test this, I'd check on Mono that the text lines up on a printed or print-to-file page for both the report and a graph, and that the page size matches the millimetre dimensions.